The issues summary panel shows stale data when I click from one code element to another. If the newly selected element has no issues, or no new issues, or no fixed issues, the matching grid keeps showing the previous element's rows instead of being cleared. Every grid that is visible should always reflect the element that is currently selected.

PopulateIssues only re-runs the query for IssuesGrid when hasissues is true. When it is false, the grid is left alone and keeps whatever the last element put there. The side grids have the same flaw in a sharper form. When either hasNewissues or hasFixedIssues is set, both newGrid and fixedGrid are made visible, but each is re-queried only if its own flag is true. So a fixedGrid can be on screen while still holding the previous element's fixed issues. The root cause is that the flags decide whether to refresh, when they should only help decide whether to show.

The simplest fix that needs no other changes is to always run the query for each grid that is displayed. I'll drop the hasissues guard around IssuesGrid, and drop the per-flag guards inside the branch where both side grids are shown. A query that matches nothing then clears the grid naturally. I could instead clear the grids explicitly in the false cases, but that would need a clearing API on the grid that I'd have to check exists. Re-querying is the uniform path, at the cost of an extra query per selection. The null check on the older version in the fixed-issues block still skips elements that have no earlier analysis. I need to look at whether fixedGrid holds stale rows in that case. The hasissues parameter becomes unused, but callers can keep passing it. A test should select an element with issues, then one without, and confirm each visible grid is empty. It should do the same for an element with new issues but no fixed ones, checking that fixedGrid is empty.